The undeleter view models and the sorting control contain several misspelled identifiers. The local flag that tracks whether a scanned disk's size has drifted is called isScannigDiskChanged. The private helper that flips a disk's selection is called ToggleSlection. Similar slips appear next to them: a comparer factory named GetComparerer, a handler with "EventEvent" doubled in its name, a "Scaning" task field, and a local called allPathes. These make the code harder to read and search. They should be corrected without changing any behaviour.

In this view model, the disk-refresh handler walks the fresh disk infos from _folderInfoService. It sets a boolean when a known disk's FullSize differs from the new one by more than one percent, then breaks out of the loop. That boolean, or a change in the disk count, triggers UpdateDisksListDetails through the dispatcher. The selection handler calls a private ToggleSlection helper. It does so directly when no shredding is in progress, and after the user confirms with OK otherwise. The helper flips IsSelected and updates the free-disk-space selection state. The only problem is spelling. I rename the flag to isScanningDiskChanged and the helper to ToggleSelection, and fix every reference inside the file so it still compiles.

In the same pass I correct the neighbouring slips. In the recovering-progress view model, OnDiskToScannigDeletedEventEventCompleted loses the doubled word, _stopScaningTask becomes _stopScanningTask, and allPathes becomes allPaths. In the sort control, GetComparerer becomes GetComparer. The handler is public, so I still need to search the project and any XAML bindings for other callers of the old name. I deliberately leave the event types DiskToScannigAddedEvent and DiskToScannigDeletedEvent, and the "Scannig" part of the handler names, as they are. Renaming those types reaches further than this cleanup and should be a separate step.

No logic changes, so there is no new behaviour to test. The build succeeding is the main check. An existing test of the refresh path should still see a reload when a disk's size drifts by more than one percent. Selecting a disk when no shredding is running should still toggle it.